Several UI tests repeat the same steps to open a bag item's popup: find the slot by icon name, tap it, wait, then wait for the item popup. The copies have drifted, and only some skip inactive slots. Tests should share one consistent way to do this.

Right now OpenUpgrade takes `field.Bag.Control.bag`, maps the draggable panel's ShownList rows to BagSlot, and picks the first slot whose ItemIcon sprite name matches the icon. It then taps its SlotButton, waits 2, and polls until `field.ItemPopup.Control` is active in the hierarchy. The jewel, masterpiece, step-upgrade, karma-scissors and potential tests carry near-identical copies, and PotentialTests even has its own private OpenPopup. The copies differ: some also require `each.gameObject.activeInHierarchy`, and this one does not. That means a recycled, hidden row holding a stale sprite could be picked.

I'll add one shared `Play.TapBagItem(icon)` beside Play.Tap and Play.Until. I plan for it to keep the active-slot filter so every caller gets the stricter match, and I'll replace each copy with a call to it. OpenUpgrade still needs `field` for the upgrade-popup wait. The `System.Linq` imports may become unused in some files and probably need a look. The tests that matter are the existing flows: each must still reach its popup, especially those that used no filter before.